Touching UserStatus for the first time fails, or leaves it broken, because the static Status instance is built from the registry before the sign-in URL table it reads during construction exists. Status should always come up fully initialised, so sign-in and licence checks work from a cold start.

Today the static Status property, which calls InstantiateFromRegistry, sits near the top of the class, well above the LangToLoginUrl dictionary. C# runs static field initialisers in the order they are written. So when the constructor reached through InstantiateFromRegistry reads LangToLoginUrl, that field is still null. The probable result is a null reference thrown from the type initialiser, which then makes every later use of UserStatus fail.

I'll move the Status declaration below LangToLoginUrl and add a comment on why the order matters, so nobody moves it back up. A static constructor or lazy initialisation would also work, but either one changes when the instance gets built. Moving the declaration is the smallest fix. I still need to check whether the constructor reads any other static that is declared after the new spot. The new LicensingTests call UserStatus.Status.SignOutCommand from their constructor, right after server.Use(), so they should catch a repeat of this bug.